When an OPC value can't be converted to float, the driver logs the error but still emits the sample with a scaled value of 0 and the server's quality. Consumers then see a fake zero reading. Unconvertible samples should be dropped instead of being published.

Right now the loop over `states` computes `scaledValue` as `Convert.ToSingle(states[i].DataValue)*entity.ScaleFactor + entity.Offset` inside a try. When the cast throws `InvalidCastException`, the catch only calls `_logger.Error` and execution falls through. The code after it (keeping the low byte of the quality word, and probably building and emitting the sample) then runs with whatever `scaledValue` held, which the comment describes as 0. A bogus zero with a possibly good quality is worse than a gap, because downstream it can't be told apart from a real reading.

The smallest fix is a `continue` in the catch so that this index is skipped and the rest of the batch still goes through. I prefer this over emitting with a bad quality because callers already expect only real values. I'll also update the comment to say the sample is not emitted. Only `InvalidCastException` is caught. `Convert.ToSingle` can also throw `FormatException` or `OverflowException` for strings or out-of-range values, and that behaviour needs a look. A test should feed a batch with one non-convertible value between good ones and check that exactly the good samples come out, correctly scaled (raw 12, factor 2, offset 1 gives 25), and that an error is logged.